In the student charges and payments listing, the payer column shows the dependent student's name and DNI instead of the person who actually paid. When a parent pays for a child, the report should show the parent as payer, so that collections can be traced to the right person.

The query joins the persona table twice, as dep and pag. Both joins key on cob.idPersona, so the pag alias always resolves to the dependent, and dniPag and nombrePagador just repeat the dependent's data. The alumnoCobroCargo row has its own idPagador column, which the charge model also writes. The fix is to join pag on cob.idPagador and leave the mandt condition as it is. The join stays a left outer join, so a charge with no payer, or a payer that doesn't resolve, still appears, only with an empty payer DNI and name. The mode switch that follows only adds filters, so it shouldn't need changes.

A test should save two people, a dependent and a separate payer. It should record a payment with idPersona set to the dependent and idPagador set to the payer. Then it runs the date-range listing and checks that nombreDependiente shows the student and nombrePagador shows the payer. The existing test, where the student pays for herself, can't tell the two joins apart.